In KnapsackItem, the position reset and the weight-display refresh each store a value in a one-use local (y1, weightBearing1) before using it. Clean this up by inlining both expressions so the code reads directly. The panel position and the "负重：" text must behave exactly as they do now.

Right now, after the panel size is set, the code computes y1 as half the RectTransform's sizeDelta.y negated, then assigns anchoredPosition to (0, y1). In the refresh routine it calls RefreshWeight on the player's Move component, stores allItemsWeight() in weightBearing1, and builds the "负重：" string from that and Move.weightBearing. Neither temporary is used anywhere else, so each one only adds a name without adding meaning.

I am inlining both expressions where they are used. The order of evaluation does not change: sizeDelta is still read after the size branch runs, and allItemsWeight() still runs after RefreshWeight(). The result should be identical. I am not caching the RectTransform or Move component, because that is a larger refactor. If anything is checked, it should be that the anchored y equals minus half the height for each size branch, and that the weight label text is unchanged.